The interlock list extension registers its per-mode descriptive text, icon text and saved IO data with the node's attribute store without an explicit default value. These attributes should start from a defined empty string, so the extension registers consistently with the store's API and reads back predictably.

Right now establishAttributes loops from 1 through _number and calls _owner.nd.addString for each mode's descriptive text key (getMode(i)) and icon text key (getIcon(i)), passing cText and cIcon. Afterwards it calls addData<string>(ioSave). None of these calls passes a default value. The attribute-store API probably now expects, or at least supports, an explicit initial value. I suspect that signature is being updated across the project. If so, this call site has to pass a value or it will not line up with the new API.

I pass an empty string as the default for all three kinds of attribute, not something derived from the mode number. Empty matches what an unset text or saved-state field should hold, and retrieveAttributes can treat empty as "not configured". I still need to check how retrieveAttributes and other extension classes call these methods, so the defaults stay consistent. A test should create the extension with several modes and confirm every mode/icon key and ioSave exists, reading back as empty before anything is written.